The archive data-access code needs to follow the renamed auto-archive period setting. Its members now describe the period itself (disabled, one month, three months and so on) rather than the old "before last access" wording, and this class still refers to the old names. The statement that restores an archived document should also use the same parameter style as the rest of the OLE DB code, so that the last-access date is stored reliably. The archiving cutoffs must stay the same.

The method here picks an entry-date cutoff from `venumAutoArchivePeriod`. It goes back 1, 3, 6, 9 or 12 months from `Now`, and does nothing for the "never" value. The period enumeration is being renamed to one shared set of names: DISABLED, OneMonth, ThreeMonths, SixMonths, NineMonths and OneYear. The configuration-driven archive code is being switched to those names as well, and the old names here will no longer resolve. I only rename the Case labels and keep every `AddMonths` offset as it is, so behaviour does not change. For DISABLED, `dtimeEntryDateBefore` still keeps its default value. How the code after the Select handles that default is worth a look, but it is not part of this change. I should also confirm which enum `AutoArchivePeriodEnum` resolves to here and that nothing else still uses the old member names.

The unarchive UPDATE sets Archive to 0 and writes LastAccessDate through a named marker `@LastAccess`. OleDbCommand binds parameters by position against `?` markers, and the other OLE DB statements in the project already use `?`. Whether a named marker works depends on the provider, so I switch to `?` rather than relying on that. This statement has only one placeholder, so order cannot go wrong. I still need to check that exactly one parameter is added to `cmd` and that its type fits a date. A test should pin down the month offset for each period value, no cutoff for DISABLED, and that unarchiving a record clears Archive and stores the supplied last-access date only for the matching DigiDocRecNum.